When a lane line's top and bottom points share the same Y value, the dialog's computed left or right X position comes out as NaN or infinity. It should instead fall back to a sensible position so the overlay still draws and stays usable.

Right now leftX and rightX are found by linear interpolation along each lane line. The code multiplies the X span by (config.LeftY − lane.LeftTopY) / (lane.LeftBottomY − lane.LeftTopY), and does the same on the right side. If a lane line is horizontal, the denominator is zero. In double arithmetic that gives infinity, or NaN when the numerator is also zero. Infinity times a zero X span is also NaN. Whatever reads these X values downstream then gets garbage.

I'll leave the interpolation formula alone and check the result afterwards. If leftX or rightX is NaN or infinite, I'll use that line's top-point X. This covers both the 0/0 case and the n/0 case, plus any other case that ends up non-finite. A horizontal line has no single X for a given Y, so the top point is a reasonable anchor. A test should build a lane with LeftTopY equal to LeftBottomY, and separately one with RightTopY equal to RightBottomY. It should then check that leftX and rightX come out as LeftTopX and RightTopX, and that normal lanes still interpolate correctly.